The player-preference key names ("TotalGem", "music_settings", "sfx_settings") are typed out as raw string literals in GameControlManager and in several other scripts, including ModeSelectionManager and DamageBar. Car health and upgrade keys are scattered the same way. A single typo, or a rename made in one place but not the others, would quietly read or write the wrong preference. Every script should refer to these keys from one shared definition, so they cannot drift apart. Behaviour and defaults must stay exactly as they are today.

GameControlManager reads saved state through PlayerPrefs using literal key strings. It checks for "TotalGem" before calling StorageAccess.GetGem(). It reads "music_settings" and "sfx_settings" with a default of "true" to mute the camera's AudioSource and set Database.sfxEnable. It reads the same two keys again when it sets the sprite ids for Button_Sound and Button_Music. The same literals appear in other scripts, and StorageAccess probably holds its own copies too. Nothing ties these copies together, so a mismatch would compile without complaint and then behave as if the setting was never saved.

Database is already the shared static class these scripts use (sfxEnable, SpeedGemValue), so I'll give it the key names and have every call site use those: TotalGem, PLAYER_PREFS_MUSIC_SETTINGS and PLAYER_PREFS_SFX_SETTINGS here, plus the CarNHealth and upgrade keys in ModeSelectionManager and DamageBar. The defaults passed to GetString stay "true", and the comparisons with "true" stay as they are. The constant values must match the current literals exactly, or existing players' saved settings and gem counts would stop being found. That includes "Car1HealthPercentage" and the others behind the CarNHealth names. I still need to check that StorageAccess uses the same strings, or move it onto the constants as well.

A test should set each preference under the old literal key and confirm that the code now reads it the same way. Muting and the button sprite ids should follow "music_settings" and "sfx_settings". The gem total should load when "TotalGem" exists. When a key is missing, the behaviour should still be unmuted music and full health.